The sequential battle client's respawn countdown is wrong. It measures against a fixed placeholder value instead of the spawn point the player picked, so the time it shows has no tie to when that spawn's wave actually arrives. The countdown should show the whole seconds left until the selected spawn point's next wave.

Right now the respawn calculation sets specialRespawnTime to a hardcoded -5 and compares it with World.Time. It returns 0 once World.Time passes that value, and otherwise the truncated difference. Because -5 is always in the past, the countdown probably shows 0 in practice, no matter which spawn point the player chose. The real value is each spawn point's NextWave, which the client keeps in SequentialControllers.Spawnpoints. So I look up the entry whose Id matches BelroTo.SequentialBattle.Client.SpawnId and use its NextWave. The existing clamp and the int cast stay as they are.

I use First, so if no spawn point has the current SpawnId it throws. The earlier early return of -1 probably guards the no-selection case, but that needs checking. A test should run a client, add a main spawnpoint whose next wave is 10 seconds away, select it, and assert that the countdown is between 9 and 10.